The "documents to authorize" work list has filters, a search button and a grid, but no way to take the filtered rows out of the page. Authorizers want an "Exportar" button next to "Buscar". It should download a spreadsheet of exactly the documents the list currently shows, using the same filters and order, so they can review or share them offline. If the export cannot produce a file, the page should show the reason and not fail silently. The export file must contain the visible columns with their headers, for example folio, email, status, document type and due date.

Today the list's event dispatcher handles the search refresh, the due-date dropdown-options event and the add-dynamic-filter actions. The page writes a single submit button, "Buscar", with the event value "ERFR.". Nothing handles an export request. A form posted with an export event name therefore falls through, and the user gets no file. The missing piece is an event, a button that raises it, and a handler that calls an export procedure.

The export procedure does not read the posted form. It loads the grid state from the session key "LANDADOR.WPTrabajarAutorizarDocumentosGridState", taking from it the order, the dynamic filters and the title filters. So the handler must first persist the current grid state and only then run the export. Otherwise the spreadsheet reflects the previous search, not the filter the user just posted. The routine S182 probably saves the grid state; I still need to confirm that it does, and that it leaves returnInSub set correctly. I also check returnInSub right after calling it, the same way the other handlers in this file do. I would rather reuse that routine than have the export read request values itself. That way the grid and the file can never disagree about which filters apply.

The procedure returns a filename or an error message through out parameters. When the filename is non-empty, I redirect the browser to it with CallWebObject(formatLink(...)) and set context.wjLocDisableFrm to 0 so the page is not left frozen. When the filename is empty, I add the error message to GX_msglist so the user sees why nothing downloaded. The two output variables, AV32ExcelFilename and AV33ErrorMessage, need declarations and initialization, and I have to check that those numbers are free in this class.

In the dispatcher, the new branch matches "'DOEXPORT'" and sets wbHandled before calling E17DM2. I place it alongside the existing quoted-event branches. The button posts "E'DOEXPORT'." through _EventName, following the same pattern as the search button, and uses a ButtonExcel class. It goes right after "Buscar" inside the same div.

The test should sign in and load the page. It should then post the form with the export event and a status filter such as "AP" in vMIDOCUMENTOESTATUS1. It should expect a redirect (302) and a single WPTrabajarAutorizarDocumentosExport-*.xlsx file. Inside that file it should check for one header row plus only the matching data row, with the expected header texts and values including the formatted due date. The test should also delete the file afterwards. Posting the filter together with the export, not searching first, is what proves the grid state is saved before the export runs.